The high-tier stone skill hardcodes its tuning numbers: the base number of units hit, the AI attack power, the knock-back radius around the first target, the per-level damage growth, the base damage per charge, and the knock-back time and speed. Balancing it means finding literals spread through the class, and the tooltip and the hit logic each carry their own copy of the hit-count formula. These values should live in the shared skill constants, as the description and level price already do. Behaviour and tooltip text at every level should stay exactly as they are.

Right now StoneHighSkill puts its balance values inline. The constructor formats the description with 5 + (level − 1) and sets AI attack power to 250. The target-gathering code computes the same 5 + (level − 1) as the maximum number of units affected and only adds enemies closer than 0.5f to the first target. GetAIAttackPower and CaculateDemage both grow by 0.2f per level above 1, and CaculateDemage starts from 250 per charge before the caster's attackParam. CaculateBackOffTime returns 0.3f and CaculateBackOffSpeed returns 20. The description text and the level price already come from SkillConst. That makes this class a mix of two styles, and tuning it means editing code.

I'll follow the SkillConst pattern already used for Stone_High_Description and Stone_High_Level_Price, as the water/fire/stone combo skills and WaterHighSkill are doing, and not push the numbers into instance fields through more setters such as SetAIAttackPower. One table of constants is easier for a designer to scan. It also keeps the base hit count in one place, so the tooltip and effectCount cannot drift apart. I'll keep the AI power and the real per-charge damage as separate constants even though both are 250 today, because they mean different things. The per-level growth is one value, shared by GetAIAttackPower and CaculateDemage, as it is now. Some of the names (DEMAGE, BackUp_Count) follow the spelling already in use around these skills. I'll keep them consistent with the siblings instead of fixing them here.

The main risk is a silent change in numbers. The SkillConst entries still need checking or adding, with matching types. The hit count must be an int because it is added into an int effectCount. The base attack should be an int because it seeds an int, and the growth factor must be a float so the product stays floating before the (int) cast. The range, time and speed also need float values of 0.5, 0.3 and 20. The inline comments ("within 0.5 units", "level 1 gives 5", "250 + 100 = 350") stay true only as long as the constants keep those values. I also need to make sure nothing else in the project reads these literals in a way that expects them to stay here.

A test should pin down the old behaviour at levels 1 and 3. It should check a maximum of 5 and 7 affected units, per-charge damage of 250 and 350 before attackParam, matching GetAIAttackPower values, knock-back time 0.3 and speed 20, and the same formatted description string.